Dialogs opened from the main form, such as the account edit dialog and the Manage Accounts dialog, are not released when they close. They linger until the finalizer gets them. Each dialog should be released as soon as it closes, and tests should check this.

In this test the account dialog cycles through invalid names like " ", ".hidden" and "a/b". It checks that validation messages 2 to 9 start with "Account Name: A file name cannot contain" and that only one .bank file exists. Nothing asserts what becomes of the dialog after it closes. A form shown modally is probably not disposed when it closes, so the code that opens it has to dispose it. That likely means wrapping the ShowDialog call sites in using blocks. I still need to find where the edit and Manage Accounts dialogs are created and check each one.

For the test, I keep a reference to the form handed to the Ui.Dialogs callback. After the run I assert edit.IsDisposed, just before form1.Dispose(). Checking IsDisposed directly is more reliable than relying on GC or finalizer timing. The Manage Accounts test needs the same check for both of its nested dialogs, which confirms that an inner dialog cancelled with itemCancel is disposed as well.